Several member names in the capture form say something other than what they do. A row labelled "Manually Start Capture After Export" is named for stopping, and "Competition" is used where "Completion" is meant. These misleading names should be corrected so the code reads truthfully and is easier to maintain.

At present the summary code sets `erManuallyStopCaptureAfterExport` from `ceManuallyStartCaptureAfterExport.Checked`. The row's caption already reads "Manually Start Capture After Export", so only the field name says "Stop". Likewise, `erDropPackageAtCompetition` is probably a typo for "Completion", since it is filled from `ceAutoDropPackage`. Readers of the summary code get the wrong idea about what each row shows. I am renaming the fields rather than adding comments, because the names themselves carry the error. The logic stays the same: each row still shows "Yes" or "No" from the same checkbox.

Other changes go with this. The field declarations, the designer's constructor calls, the row collection and the `Name` strings all need the new names. I am leaving the visible caption "Drop Package at Competition" untouched for now, so the UI text does not change. Alongside this I am tidying other unclear names such as `remainTime`, `intervalTime` and `lblHint0`. A build plus a quick check that the summary rows still fill in is enough to confirm nothing broke.